In this print layout, the first page (the one starting at row 0) also carries a building ("Gebäude") block, but the computed optimal height leaves that block out, so the page is sized too short. Also, in the energy column, the rows with a yellow-green background come out unreadable. The height should cover everything that is printed, and the highlighted values should be legible.

The constructor builds mOptimaleHöhe from the frame lines and then adds one mZeilenhöheK per listed row, that is, mBis - mVon. When a print starts at mVon == 0, a building section is probably also printed, and that section is never counted. The page height therefore comes out too small for the first page. The fix is to add the building block's height only when mVon == 0: one large line, one medium line and 18 small lines. Continuation pages with mVon > 0 stay as they are. I could instead measure the height from what Drucken actually draws, but that would mean restructuring the print code. A fixed sum matches how the rest of the estimate is built. The 18-line count still needs checking against the drawing code for the building block.

In Drucken, the highlighted energy cells are drawn with TextblockMitte using mSolidBrushYellowGreen for both brush arguments. The second argument is probably the text brush, so the text is painted in the same colour as its background. Passing mSolidBrush as the second argument keeps the yellow-green background and draws the text normally. A test should check that the height for mVon == 0 exceeds the mVon > 0 case by exactly the building block, and that the highlighted values are visible.